Two small faults remain in the currency list page. After a rewarded video ad is clicked, its click handler never unsubscribes from the click event, so it can fire again. Selecting the list with nothing selected crashes on a null item. Both should behave cleanly.

In AdMobIntService_AdVideoClicked the first line tries to detach the handler. It uses AdVideoCompleted, which is the wrong event. It was never attached there, so the removal does nothing. The handler stays on AdVideoClicked and will run again on a later click. Each run stores the date two days ahead and hides the banners. I fix it by unsubscribing from AdVideoClicked itself, which mirrors how it was probably attached in the Appearing handler. That handler and the completed-video handler still need a look, to confirm that each detaches from its own event.

ItemSelected_Click casts listViewElencoValori.SelectedItem to CambioItem and reads item.Intestazione. SelectedItem can be null, for example when a selection is cleared, and then the read throws. I fold the null check into the existing early return next to the header check. That way an empty selection and a header row both do nothing. A test should click the list with no selection and get no exception, click a header row and get no navigation, and confirm that a second video click does not run the handler again.